QuietZip is not usable yet. The listing row type already shows kind and size text, but nothing behind it does real zip work. The app cannot compress files and folders into a zip, list what an archive holds, or extract one. There is also no main window to drive these steps. Please add the archive operations and a simple window for adding files, opening archives and starting the job. Bad archives and empty selections should give a clear Chinese message, not crash the app. There should also be a round-trip self-check that proves compressed files come back byte for byte.

Right now the namespace holds only the row model and the error type. ArchiveEntry works out Kind from the extension, with "文件夹" for folders. Its SizeText calls ArchiveEngine.Pretty, so whatever formats sizes has to exist with exactly that name and signature. EngineException is the one user-facing error type. So the job is to add the engine next to them, plus a window that uses it. The GUI should only see EngineException or plain exceptions, never raw zip errors.

For the engine I'll use a static ArchiveEngine over System.IO.Compression and not add a third-party library. Pretty divides by 1024 while the value is at least 1024 and the unit index is below 4, then formats with "0.#". That gives "1023 B" and "1.5 KB". Opening goes through one helper. It catches InvalidDataException and rethrows it as EngineException with "不是有效的压缩包：" and the file name, so List and Extract both report bad input the same way. List maps each entry to an ArchiveEntry. It marks an entry as a folder when the full name ends in "/".

Compress rejects an empty path array with "没有要压缩的文件。". A directory is walked recursively with GetFiles, so it adds only file entries and no separate folder entries. Entry names are relative to the parent of each given path, so a selected folder keeps its own name as the top segment. Backslashes become forward slashes so the names are portable. Extract uses ExtractToDirectory with overwrite on. Running it again into the same folder should therefore succeed and not fail on existing files.

The window is built in code in a MainController, not in XAML. It has a GridView with name, kind and size columns bound to ArchiveEntry properties. The toolbar has "添加…", "打开压缩包…" and "开始…", and a status line sits at the bottom. Every button goes through one Tool wrapper that puts the exception message in the status line, so a bad archive never takes the app down. The state is just the archives field. When it is null we are in compress mode, and Start asks for a save path. When it is set we are in extract mode, and Start asks for a folder. Adding files while archives are loaded resets to compress mode through LoadShell. I also want hooks that a harness can call without clicking. IntegrationTest runs the job and writes "OK" or the error text to a report, then closes the window. CloseTest records how long Close takes. Render measures and arranges the content at window size and writes a PNG. When large is set it renders at twice the pixels and 192 DPI.

One edge case: SelfTests.Run changes the process current directory, because it works with relative names. That is fine inside a throwaway temp folder, but callers should know about it. Extracting an empty temp file should hit the InvalidDataException path and come out as EngineException. I should check that on the real runtime and not assume it.

The tests should pin the formatting rules: the B/KB boundary, the dash and folder label for folders, an empty kind with no extension, and an upper-case extension. They should check that both engine error paths throw EngineException. The round trip should write a text file with Chinese content and a 5000-byte binary file under a nested folder. It then compresses the file together with the folder and requires exactly two entries, in order, with the right names and sizes. Finally it requires the extracted bytes to equal the source bytes.